The personal data disclosures code still uses the old names for the application-state, data-change-type and replication-phase values: the Login state, the Remove change type and Phase1. The shared subjects code (subjects, contractors, persons) is moving to one common set of names for these values. This module needs to follow so the project builds against that set. Callers should lock on the correct application state. Subscribers should get the same delete notification for a removed disclosure as for a removed subject or person. Replication initialization should run in the same phase as in the other modules.

Right now almost every public operation on personal data disclosures wraps its work in FApplication.AcquireStateLockIf(ApplicationState.Login). That covers creating a new CPersonalDataDisclosure, checking field lengths against the typed table, listing disclosures, saving with CompleteRead set, removing, comparing two disclosures, building the replication execute info and returning the condition fields. After a successful removal the module raises OnPersonalDataDisclosuresChanged with DataChangeType.Remove. In the replication setup it registers Initialize for ReplicationTarget.Master and ReplicationTarget.ERDatabase under ReplicationPhase.Phase1.

The neighbouring modules are being moved onto one vocabulary. Subjects go from Work to FirmLoggedOn and from Inserted, Modified and Deleted to Add, Modify and Delete. Contractors go from VER_SERVER to FirmLoggedOn, from PrepareData to Before, and from DistinctValues to Distinct. Persons go from Remove to Delete. This file is one of the holdouts, so I do the same here. Login becomes Loaded, Remove becomes Delete, and Phase1 becomes Before. I am not sure why this module uses Loaded when the others use FirmLoggedOn. Before I settle on it I want to confirm that Loaded is the state these operations really need, rather than copying FirmLoggedOn blindly.

I considered keeping the old member names as aliases in the enums so this file could stay as it is. I don't like it. Two names for one value let new code mix them, and a subscriber matching on one spelling would silently miss the other. Casting numbers or adding a translation layer in this module would be worse. It would hide the mismatch rather than remove it. A direct rename at each use is small, and the compiler can check it.

The edge cases are about behaviour, not syntax. AcquireStateLockIf guards a state, so I need to make sure the new state is actually reached whenever these calls run. That includes replication, which may run outside a normal interactive session. If the state is missing there, the lock would behave differently than before. For the change notification, any listener that filtered disclosure events on Remove has to match Delete now. Persons already raise Delete through CanChangePerson and PersonsActionCancelledException, so listeners across modules should now agree. For replication, the contractors code documents that Initialize is registered in the data preparation phase so both databases are ready before rows are compared. Before should give this module the same ordering for Master and ERDatabase. I should still check where Before falls relative to the comparison step in the replication runner.

Outside this file, everything that still names the old members has to move in the same pass. That means handlers subscribed to OnPersonalDataDisclosuresChanged, any code that switches on the change type, and the other subject modules not updated yet. I will search the project for the old names instead of relying on build errors. A switch with a default branch could compile cleanly and still take the wrong path.

A test should pin down a few things. Removing a disclosure by id should raise exactly one change notification, of type Delete, and only when the result succeeds. The replication execute info should have Initialize registered under Before for both Master and ERDatabase and nowhere else. The add, save, remove and compare operations should still succeed when the application is in the state this module now locks on. Comparing a disclosure with itself should keep its current result.